In the arena test scene the camera does not behave as it does in the game. When the camera is asked to move to a tile, stay inside the map edges, or spring back after a drag past an edge, it ends up in the wrong place. That means tests cannot check camera behaviour, such as the camera visiting each bridge a bridge opener toggles. The text dump of the scene is also too thin for these tests. It should report where the camera is and how far it is zoomed, and each living unit's current power next to its HP.

Right now the scene setup builds the camera object with CameraMovement (Depth 1) and ShakeEffect and then activates it. It then makes a separate inactive "CameraController" object, adds the CameraController there, registers the camera's movement in its Cameras list, and activates it. The controller's moves and map limits work from its own position, not from the camera's. Living on a bare object, it computes targets and clamps from a transform the camera never follows. So moves to a tile, clamping to the outer tiles, and the pull-back after an over-drag all come out wrong.

I could teach CameraController to read the main camera's transform instead. But that changes game code to suit the test scene, and the controller most likely sits on the main camera in the real setup. I'll add the controller to the camera object itself, before that object is activated, and register the same CameraMovement in Cameras. Because the component is added while the object is still inactive, its startup runs alongside the camera's other components when the object is enabled, probably as before. The separate object goes away. Separately, the controller's move coroutine clears its handle too early when a move finishes in its first step, which leaves drag blocked. That needs a one-frame wait in CameraController.

Show gets a camera line right after the round line. It gives the x and y position and the orthographic size, each formatted to two decimals. Each living unit's line gains "power" followed by CurrentDamage, and I'll update the doc comment to match. Tests should pin down several things: a move to tile (4,3) lands on that tile's centre; moves far outside the map clamp to the limit corners; an over-drag springs back inside; a shake returns to where it started; wheel zoom stays within one step of the base size. Most importantly, the camera must pass over both bridge tiles when the opener is hit, with no exceptions raised.